Whenever the game charges "one point per started thousand of manpower", such as back pay for unsupplied armies, the charge is computed in floating point. For some exact multiples of 1000 it can come out one too high. The count should always equal the number of started thousands.

Both back-pay branches in ProvinceSpots compute the charge as Mathf.Ceil(manpower * 0.001f) and cast the result to int. 0.001f is not exactly one thousandth. The product for a round number of men can land a hair above the whole number, and Ceil then adds a full extra point. The same pattern appears in several other places: bandit losses, the minimum losses in ActionsManager, the GMD and Dragons victory counts in VictoryManager, and the machine-gun target in SpawnUnitsManager. I fix all of them together so every place agrees on the same result.

I use integer ceiling division, (manpower + 999) / 1000, rather than nudging the epsilon or switching to double, because the inputs are already ints and this needs no rounding. Zero gives 0, and 1 to 1000 gives 1. For negative values C# truncates toward zero, so for values such as -1000 the result differs from Ceil. Manpower is probably never negative, but I should confirm that. A test should check 0, 1, 1000, 1001, 1500 and larger exact multiples such as 3000 and 5000.